Several kinds of input still come out wrong. Shapefiles saved as PointZ, PolylineZ or PolygonZ, or their M variants, are not read properly: ReadShp handles only the plain types, and nothing skips the extra Z/M data. A .dbf integer column wider than int may not keep its value. A ShpMultiPointD converted with ConvertToPrj may lose its coordinates or bounding box. Two points added with DgPointInfo.Add from the same template can end up with the same PointName, even though names are used as keys. All four should keep their values.

The shp reader's switch on shpType knows only 1, 3 and 5, so 11/21, 13/23 and 15/25 files are not read at all. Each record's content length is read and then thrown away, and a record's size is worked out from its type and counts alone. Once Z and M values follow x and y, every later record is read from the wrong offset. I plan to let the Z and M codes share the plain cases. I also want to keep the content length, in 16-bit words times two plus the current position, and seek to that end after reading x/y or the parts. I use Math.Max so that a short or damaged length never moves the stream backwards. Dropping Z and M is acceptable because the layers store only 2D shapes.

The other three problems are probably fixed elsewhere: the dbf numeric conversion, multipoint projection and the naming in DgPointInfo.Add. This test's job is to lock in all four fixes together.

For the Z case I write a real PointZ file with NetTopologySuite, using a UTM 48N prj from BaseMapProduct.baseFile. I give it a BIGID of 3000000000L, which is beyond int. Reading it back should give one row, the long value unchanged, and X of the point at 400100. Afterwards I delete every temp file that shares the base name. For the multipoint, converting under GadlHelper.utm48 should keep X, Y and MBR.MinX, rounded to 3 places, so I check the bounding box gets rebuilt as well as the points. Last, two Add calls on the same template must return different PointName values.